The authorization tests check too loosely in one spot and too much in another. The red-row check lowercases the whole row and accepts any "red" substring, so it can pass without the colour being present. The two-user test also demands that the checkbox vanish after authorizing. The tests should pin down the colour exactly and check the recorded authorization, not incidental rendering.

Right now the third-user test lowercases the row from Row(Show(user3), a) and looks for "red". Any word containing those letters satisfies it, so the test does not really prove that the row carrying two prior authorizations is highlighted. I want to assert the exact inline style, "color:Red", without lowercasing. That fails if the colour is missing, and it would also fail if the page changes how it writes the style, which I accept. The two-user test ends by asserting that the checkbox is gone from user2's view after authorizing. What matters there is the stored result, which the "1 record(s) authorized" message and Users(a) equal to "1,2" already cover. The checkbox assertion is about how the page renders afterwards, so I drop it.

This matches the other test files, where regex checks on page script are dropped and a partner-popup check gives way to a check on database state. The test should still cover the checkbox being offered before authorizing, the authorization message, the user list, and the exact red style for the third user.